When a problem's immediate actions have a translation, every translated action in the report gets the same English subtitle, which is the problem's first English action. Each translated action should show its own English counterpart, so that bilingual reports read correctly and de-duplication lines up.

The translated branch in DiagnosticEngine loops over translation.Actions and sets TitleEn on every ActionItem to issue.Problem?.ImmediateActions?.FirstOrDefault(). A problem with three translated actions therefore ends up with three items carrying the same English title. The HTML report puts TitleEn under the localized title whenever the language is not English and the two differ, so readers see one repeated subtitle. The untranslated branch de-duplicates by TitleEn, so wrong English titles also weaken cross-branch de-duplication. The translated actions are presumably parallel to the English list, so the fix is to pair by position: enumerate with an index and take ElementAtOrDefault(index).

If the translation has more actions than the English list, ElementAtOrDefault returns null and the code falls back to the localized action, which is the same as the current fallback. If Problem or its list is null, it also falls back to the action. The order of the two lists needs confirming, because if it does not match, pairing by position gives wrong titles. A test should use a problem with two or more translated actions and check that each item's TitleEn equals the English action at the same index, and that extra translated actions fall back to their own text.